In the troublemaker check, the flag that decides whether to clear the role is called "leave", but it actually turns true when the holder is still found among the players. The name reads backwards. It should describe what it tracks so the clear-on-absence logic is easy to follow, with no change in behavior.

Right now, once `count` reaches 60 * 10 Update calls, the code resets the counter and walks `UIManager.Instance.AllPlayers`. When it finds the player who holds the troublemaker role, it sets `isLeave` to true and breaks if `characterarrived` is set. After the loop, `!isLeave` triggers the `ClearDaoluanzhe` RPC to `RpcTarget.AllBuffered`. So `isLeave == true` means the holder is present, which is the opposite of what the name says. Anyone reading `if (!isLeave)` would assume the role is cleared when the holder has not left.

I could keep the name and flip its meaning: start it true, set it false on a match, and test it without negation. That touches the initial value, the assignment and the condition, and one missed flip would invert the clearing. Renaming to `isFound` fixes the naming at its three uses and leaves the logic alone. Edge cases behave as before. With an empty player list, the flag stays false and the role is cleared. The Chinese comment next to the declaration still talks about the holder leaving, and that matches the purpose of the check. A test should confirm that a present holder keeps the role and an absent one gets cleared, the same as before.